When the careful balance bot has no connection, it routes to the first known host it has not scanned, and that can be a host where it already holds an admin login. There the advisor's log cleanup only sends it away again, so the bot can keep bouncing and waste its turns. It should pick a host it has neither scanned nor already owns.

Today, when there is no connection, Scout builds its list of candidates from the player's KnownHosts. It drops home networks, hosts belonging to "org.aurelia", and anything in ScannedHosts. It orders the rest by Address, then by Id, and routes to the first one with a ConnectCommand. A host where the bot already has admin still counts as a candidate. Once the bot connects there, the advisor's log cleanup moves it away again before it does anything useful, so the bot can loop on that same host. The fix is to leave out hosts where ConnectionSystem.HasAdmin(State, h) is true. That reuses the existing admin check and does not change the advisor's behaviour. I also update the doc comment so it states the new rule.

Other moves in the bot's ordering, and the connected-host branch, stay as they are. A test should give the bot a known, unscanned host that it already admins, ordered ahead of a plain unscanned host. Scout should route to the second host. When only admined hosts are left, Scout should return false.